Creating service clients and unpacking service results is done through short, unclear helpers whose names say nothing about what they do. DeCompressor.FZ is one, and the service clients come from scattered factories such as Proxy.DZ, JJ.WZ and ServiceProxy.GetMainReportService. This control's query-data calls should use clearly named, consistent entry points for building the query client and decompressing results, the same ones the rest of the application uses. Behaviour must not change: the same requests, the same handlers, the same grid binding and sorting. The aim is code that reads plainly and is easy to maintain.

Today this control builds its QueryDataServiceClient through Proxy.DZ() on every call, refreshes included, and attaches the completed handler to that one instance. Each completed handler checks DeCompressor.ErrorHandle first. It then unpacks e.Result with DeCompressor.FZ<T>(e.Result, out list, false). When that succeeds it binds the grid, and for the notional and delivery lists it binds an OrderBy on ClientName. None of these names tell a reader what happens, and other screens each reach their proxies through yet another differently named helper.

I'm moving all client creation behind one place. Here the query client comes from ServiceFactory.CreateQueryDataClient(). The decode step becomes DeCompressor.Execute<T>, with the same arguments, including the false flag, so error display stays as it is. I could keep Proxy.DZ and only wrap it, but that leaves two ways to get the same client. Replacing the call sites across the project is cleaner. The factory probably lives in namespace A, so this file needs a using A. Other files get the same swap for their main-report, day-to-day, report-data and helper clients, and lose imports they no longer need.

The behaviour has to stay identical. A new proxy still has to be made per call, since the handlers are wired to each instance. The Execute overloads have to match FZ: the out-parameter form with the bool flag, the form that takes e.Error, and the single-argument form used elsewhere. Whether FZ itself is removed or kept as an alias still needs a check. A test should confirm that each of the three load paths still fills and sorts the grid by client name. It should also confirm that a failed decode leaves ItemsSource untouched.